When a new course list load starts while the previous one is still finishing, the list can stay empty or incomplete. The newest load is stopped by a request that was meant for the older one. The most recent load should always fill the list completely.

Today a new load sets isStop when the previous task is not yet completed, then waits on lockObj. The running load clears isStop only at the very end, after FillMyCourseList and still inside the lock. That leaves a window. The old load clears the flag, but before it releases the lock and the task completes, a new caller still sees the task as not completed and sets isStop to true. The next load then takes the lock with the flag already raised. It clears MyCourseList and quits its fill at once, so the view ends up empty. The comment's reasoning about the earlier load seeing the stop only covers requests raised before the clear, not after it.

I'll reset isStop as each load takes the lock instead. By that point the earlier load has released the lock and can no longer use a stop, so any stop raised before this moment was aimed at it. I'm not moving the reset outside the lock or adding a generation counter, because this keeps the existing pattern.

One edge case remains. If a third load starts while the second is still waiting, the second clears the flag and fills fully before the third runs. That wastes work, but since each load clears the list first, the final list is still right. The SchoolCourseLibrary and ResourceLibrary view models use the same pattern and need the same fix, with their comments updated. A test should fire loads back to back and check that the list ends up with the latest results. ResList is filled on the UI thread, so the test should read it there.